The BLL code no longer builds: it refers to storage pool status and action type names that do not exist. Examples are StoragePoolStatus.NonOperational and VdcActionType.VdsHibernation. Every reference needs to point at the real names in the common enums so the project compiles and each call triggers the intended action.

In this command, the InitializeVds success path is skipped when the pool is NonOperational, Problematic or Uninitialized. It compares against StoragePoolStatus.NonOperational, but the enum member is probably NotOperational, which another file already assigns. Further down, for a problematic host, the command runs VdcActionType.VdsHibernation with a VdsActionParameters built from _problematicVds.vds_id. The surrounding logic handles a host that is not responding, so the action it means is most likely ClearNonResponsiveVdsVms. Hibernation would be the wrong operation even if that member existed. The comment above the status check still says NonOperational. I leave its wording alone, since it describes the state and not the identifier.

I keep the logic and the parameters exactly as they are and only correct the enum references. The same kind of fix is needed in sibling commands, for example ReconstructMasterDomain, MaintananceVds, AddTag and Contend, along with some stale usings. A test should confirm that a problematic host triggers ClearNonResponsiveVdsVms with the right vds_id and session. It should also confirm that a NotOperational pool skips the success branch.